The start tests only start the program in a child process, let it reach the Balancing 2D view and exit. Nothing exercises a real feature end to end, so the Group overview export under Tools > Excel Evaluation is untested as users meet it. I want a start test that puts processes onto workplaces, with two of them sharing one, and then runs the Group overview. It should answer the "summarize" question with its default and confirm that the Excel workbook is written. Its contents should be dumped so the expected per-workplace rows can be pinned down next.

Today Run in StartTests builds a temporary home, sets HOME, MONO_IOMAP and Path_V5_ALB_XMLFILE, and starts the child. It then collects every output line into colLines. The child side, ProgramRun, answers each message box with its default button and prints VIEW and PROCESSLIST once the Balancing 2D view is up. After that it clicks Project > Exit. So a test can only see the start itself. There is no way to move processes or trigger a menu command before the program closes.

The child now reads a job from the environment before Exit. PROGRAMRUN_MOVES is a space-separated list like "P1=S1W1", and each entry drags a process onto a workplace. PROGRAMRUN_CLICK names a main-window menu item to click. On my side, Run gets two optional parameters, sMoves and sClick, which default to empty strings so the existing calls don't change. Run forwards both into the child's environment. I also set "temp" to the run's home directory. The export probably writes its file under the temp folder, so this keeps the file inside the throwaway directory where the test can find it, and concurrent runs don't collide. That still needs a check against how the export builds its path. I prefer environment variables to new command-line switches because the command line is what the program itself parses, and the harness should not change the program's own argument handling.

The test moves P1 and P2 onto S1W1 and P5 onto S2W2, so one workplace has two processes whose times should be summed and another has one. It then clicks mnuExtrasExcelGruppe. It asserts that the third output line is "MSGBOX Summarize the Group Overview?". That pins the position, and it holds only if nothing else prints before it. The child answers that box with its default. The child also has a GO_NO switch that answers "No" instead, but this test leaves it unset. Next the test opens "Group overview_" plus today's date in dd.MM.yyyy plus ".xls" in the home directory, and reads it with NPOI's HSSFWorkbook. If the file is missing, the open fails, and that is the real check here. One edge case is a run that crosses midnight, where the name computed with Now no longer matches.

For now I only print every sheet and row with cell addresses, followed by colLines. I don't yet know the exact row layout the export produces. Once I have seen it, the test should assert one row per manual workplace and the summed times for S1W1 and S2W2, rather than just logging.